The report window shows the wrong content for the "Dispositivi programmati" and "Riassuntivo impianto" reports. The grids for these reports are filled from the database. The text box and the count label always show the sniffed AVEBus frames and a frame count, whichever report is open. A user who opens the programmed devices or the plant summary should see that report's rows listed in the text box. The label should give that report's own count, for example "2 Programmed Devices in DB" or "3 Plant Channels in DB". Without that, the text beside the grid contradicts it.

Right now reloadDevices fills qReportLog and reloadPlant fills LogImpianto. Both then call RefreshReport with no arguments. RefreshReport is hard-wired to AveBusDataSet.Sniffer. It builds each line from DataOra, Header and Stringa, prepends it to txtMessages so the table shows in reverse order, and sets lblMessagesInDB to the Sniffer count plus " AVEBus Frames in DB". So the two database reports fill their own tables, but the text area and label still describe the frame log. That is the bug.

I could write a separate refresh routine for each table using the typed rows, but the three loops would be identical apart from the table, three column names and the label suffix. Instead I'll give RefreshReport optional parameters: a table name, a space-separated column list, and the suffix text. It will go through AveBusDataSet.Tables(table).Rows and index each row by column name. The defaults reproduce the Sniffer behaviour, so the existing parameterless callers keep working unchanged. reloadDevices passes qReportLog with dataProg, DescrDispositivo and Messaggio. reloadPlant passes LogImpianto with dataProg, Dispositivo and DescrizioneUso. The cost is that these names are only checked at run time. A misspelt column would throw, and both reload routines swallow exceptions in an empty Catch, so the failure would show up only as a blank box and a stale count. A column holding DBNull would not break the string concatenation, since & on an Object treats DBNull as an empty string, whereas the typed properties would have thrown. Probably worth checking whether those columns allow nulls.

The tests should stop counting binding-source rows and check what the user sees. After the devices menu, the label should read "2 Programmed Devices in DB" and the text should contain a known message frame. After the plant menu, the label should read "3 Plant Channels in DB" and the text should contain a line joining device and description, such as "442ABT4R2  - Luci cucina".